The child-collection accessor on the AddressLocationAmenity maintenance model loads rows through the plain AddressLocationAmenity list loader instead of the maintenance one. Callers expecting AddressLocationAmenityMtce items for a location get the wrong entity, or the code won't build. It should return the maintenance records.

AddressLocationAmenityMtceAddressLocationAmenityFKs is declared to return ICollection<AddressLocationAmenityMtce>. It builds its filter from AddressLocationAmenityMtce.ByAddressLocationAmenityAddressLocationFK, EntryID and sqlFilter, then passes that to DTO.AddressLocationAmenityList. That loader probably yields the non-maintenance AddressLocationAmenity type, so the result doesn't match what the method promises. Several other model accessors are also being pointed at the loader named after their own entity. Here the matching maintenance loader is DTO.AddressLocationAmenityMtce_X, so I'll switch to that and keep the filter expression as it is.

The method is async but calls the loader without awaiting it. I need to confirm that AddressLocationAmenityMtce_X returns an ICollection<AddressLocationAmenityMtce> directly rather than a Task. A test should pin down three things. Calling the accessor on an entity with a known EntryID returns only AddressLocationAmenityMtce rows for that key. A non-empty sqlFilter further narrows them. An empty filter leaves the base condition intact.